The signing test checks that a checkpoint is marked signed, but not what picture gets saved. The stored signature image is never looked at. The test should confirm that the saved image is the drawn stroke, cropped to its bounds, with black lines on a white background.

Right now the test ends once it has checked the note, the issuer and the IsSigned flag. The actual bytes in DA_GT_Route_CheckPoint_Sign are never examined, so the signature could be saved blank, uncropped or in the wrong colours and the test would still pass. I want to read ContentData, decode it as a System.Drawing.Bitmap and assert on its size and on a few pixels. A stroke bounded by (10,10)-(40,30) should crop to 31 by 21, since both edges are inclusive. Two points on the line should be black, and a point away from it, at (25,20), should be white. I compare colours with ToArgb so that alpha and named-colour equality don't cause surprises.

The rendering probably happens on the phone's UI thread through its looper. This is why the other tests are switching to building the host through a shared NewHost helper. That helper clears the test framework's SynchronizationContext, so the UI thread only has its own context when the image is drawn.